ModelNode keeps its loaded XNA Model in a protected field called mesh. That name reads like a ModelMesh and gets confused with the per-mesh loop variables. Rename the field so it says what it holds. Subclasses such as the skinned model node must keep compiling and behaving exactly as before.

ModelNode loads the asset with game.Content.Load<Model> into a protected field named mesh. It then iterates mesh.Meshes, which yields ModelMesh items called msh. This mesh/msh pairing reads as if the field were a single mesh when it is really the whole Model, so I want to rename the field to model. This is a pure rename. The null check in the constructor, the early return in Draw, CopyAbsoluteBoneTransformsTo, and the bounding box and bounding sphere loops all keep their logic.

Because the field is protected, derived classes use it directly. This skinned subclass reads mesh.Tag to get SkinningData and loops over mesh.Meshes in Draw, so both of those uses have to switch to model. Any other subclasses probably need the same edit, so I still need to search the project for them. No test pins behaviour here beyond the project building and the models rendering the same as before.